Scene 1's builder has a public static language field that the look tests use to set the inspector language before a load. This is test plumbing leaking into player code, and it is global state that every test has to reset. Scene 1 should always build with English. Tests that need another inspector language should still be able to load the scene with it. Each test should also leave no saved data behind for the next test.

Right now Scene1 has a public static Language field, and BuildLook copies it into Lang_UI_Base.LangSelectEnum. The LookTests constructor resets that field to English before every test. StoredLanguageChoiceOutlivesTheInspectorSetting sets it to Spanish, loads, clicks SaveLanguage, then sets it to Chinese and loads again. It checks that "Buscar" survives the second load. This only works because a static is shared with production code. I want BuildLook to hard-code English and the field to go. The test can then imitate "the scene saved with another inspector language" on its own side. It does that by clearing the registered scenes and registering "Login" with Scene0.Build. It registers "Main" with a lambda that runs Scene1.Build and then overrides LangSelectEnum on the ModelController's Lang_UI_Base before calling Load(1). With that in place the constructor reset isn't needed.

One thing I still need to check is whether overriding LangSelectEnum right after Build is early enough. If Lang_UI_Base applies the language during Build rather than on a later start, the override may come too late. The stored-choice test would then fail as well, since it expects "Buscar" right after the first load. Because SaveLanguage persists the choice, SceneTest.Dispose should delete Application.dataPath when it exists. Otherwise a stored Spanish choice would leak into later tests that expect English.